The code has redundant steps that make it noisy without changing behaviour. These include temporary variables that exist only to be returned, a `GetHashCode()` call on an int, `ToString()` on values that are already strings, and fully qualified names where a `using` already applies. I want these cleaned up with no change in what the code does.

In this file, the serialize helper writes into a StringWriter, copies `stringWriter.ToString()` into a local `value`, and returns that local. Returning the call directly gives the same string. The server factory passes `ran.Next(1, 9999).GetHashCode()` to `CreateServer`. As the existing comment says, an int's hash code is the int itself, so the call does nothing. I drop it and keep the comment's note that the range is 1 to 9998. The other arguments stay exactly as they are, including the new Guid string, `true`, 3 and 2000.

The same pattern shows up in several other files, and I clean those in the same pass. Other serializer returns go through a local. `(1).ToString()` becomes the literal "1". `GetAttribute("ip").ToString()` drops the `ToString()`, because GetAttribute already returns a string. Type names that are already imported lose their namespace prefix. Before shortening any qualified name I still need to check that it resolves to the same type. There are no behaviour changes to test. The build and the existing serialization output should stay identical, including the utf-16 declaration.